Feature keys on the DSS panel do not get their configured feature colour. The refresh paths treat "feature" as a device state instead of a key type, and one-touch keys are hardcoded to Aquamarine in one place. Every key type should show its configured colour consistently.

In the state-update path, the button brush is chosen from itemState: column 2 holds the key type (group, onetouch) and column 3 holds the device state (ous, notExists). The feature check reads itemState[3] == "feature". That never matches the data, because "feature" is a type value that lives in column 2, so feature keys keep whatever colour an earlier check gave them. The rebuild path is inconsistent in another way: it assigns System.Windows.Media.Brushes.Aquamarine for onetouch instead of colorSettings.oneTouchBrush, which ignores the user's colour file.

I'm moving the feature check up to column 2, next to onetouch and before the ous/notExists checks, so an out-of-service or missing device still overrides the type colour. That ordering matches the existing pattern. The same wrong-column check exists in a sibling method in another file, and a stale "function" spelling needs the same correction. A test should confirm that a feature key shows featureBrush, that a feature key whose device is ous shows ousBrush, and that onetouch keys follow the configured brush.